When a units record names a length unit, the length is resolved through an outside quantity helper. The force units right above it come from a fixed table. Length units should likewise be recognised locally and case-insensitively, covering metres, centimetres, millimetres, inches and feet, with unknown units still reported.

Right now the force factor comes from a switch on the upper-cased first word, mapping KN, N, KGF, TONF, LB and KIP to kilonewton factors. The length factor, by contrast, goes through VelneNex.Quantity.LengthUnit with the lower-cased second word. That makes the set of accepted length units and their case handling depend on code outside this reader, which is inconsistent with the force side. I'd rather the unit vocabulary for this input format be spelled out where it is parsed.

I'll mirror the force switch. I upper-case r.Words[2] and map M to 1, CM to 0.01, MM to 0.001, IN to 0.0254 and FT to 0.3048. Anything else falls to null, so the existing problem message and the fallback to kN and metres still apply. A test should check that each listed unit gives the right factor in any letter case, and that an unlisted unit adds the problem and defaults to metres. Whether the helper is still used elsewhere needs a look.